Looking up a box by id can race on first use. When several threads call it at the same moment, each can build the lookup table, and one may read a table that is only partly filled. The table should be built exactly once, and lookups should only see it complete.

Right now GetByBoxId checks whether s_boxesById is null and, if so, calls InitBoxList with no synchronization. Two threads arriving together can both see null and both build the table. Depending on how InitBoxList assigns s_boxesById, another thread may reach TryGetValue while the dictionary is still being filled. The doc comment even admits this. The fix is to serialize the null check and the build under a dedicated static readonly lock object. Then only one caller builds, and the others wait until it is done. I considered Lazy<T> or double-checked locking, but a plain lock around the check is the smallest change, and the cost after the first call is small. The lookup stays outside the lock, and it still returns null for an unknown id.

I also need to update the summary so it no longer says the check is unlocked. Whether InitBoxList can be called from elsewhere without this lock still needs a look. A test should run many parallel first calls and assert that the table is built once and every lookup returns the right entry.